Each form picks its own icons for the right-click menu on its grid. The "行业菜单功能设置" and "行业参数设置" items do this in frmTimeFrameList too, with their own menu icon keys and image list. It should use the shared standard icons for rights setup and parameter setup, loaded from the common image list that other forms use, so the menus look the same and stay easy to maintain.

Right now frmTimeFrameList's OnCreateMenus gives prRightsSetup the SystemSetup icon and prParamSetup the MiscOperation icon. It then sets the grdDetail context strip's ImageList to the Image16 list. Other forms use their own names for the same two items: lbvmSetUpRights, lbmRightSetup, mnFuncSet, UserRights, and several list names such as lbvmFuncList_16, lbmSmallIcon and prMenuIcon. The icon enums are being consolidated, so I am moving this form to the common keys. Config is for rights setup, Properties is for parameter setup, and AllIcons is the image list. That matches the other forms.

The ImageList has to change together with the item keys. gGetImageKey only returns a key string, and that key has to exist in the list attached to the strip. If the keys are Config and Properties but the list is still Image16, the items may show no icon. I could keep Image16 and just choose different keys, but that would leave this form out of step with the others.

What still needs a look: whether SystemSetup, MiscOperation and Image16 are used anywhere else. A quick check should confirm that both items show their icons on the grdDetail context menu.